The shared record types, such as SharedWithMe, are hand-written classes. F# code and FSharp.Core reflection do not recognise them as records, so record-aware tooling cannot find them or their fields in declaration order. That tooling includes FSharpType.IsRecord, FSharpValue.GetRecordFields and serializers that rely on them. These types should be seen as F# records with correctly ordered fields.

SharedWithMe already acts like an F# record. It is serializable, implements the structural equality and comparison interfaces, and exposes five read-only properties over internal fields: Name, ShareId, Permissions, Device and Metadata, with a matching five-argument constructor. What it lacks is the metadata that FSharp.Core's reflection reads. Without CompilationMapping with SourceConstructFlags.RecordType on the class, and SourceConstructFlags.Field with an index on each property, FSharpType.IsRecord returns false, and field order cannot be discovered.

I'll mark the class as a record type and number the properties 0 through 4. That order must match the constructor parameters, because record construction through reflection passes values positionally. I am adding attributes rather than rewriting the types in F#, so nothing about equality, hashing or ordering changes. The same treatment applies to Device, ShareMember, TokenResult and Security's SignedMessage, so that nested records resolve too. A test should check that FSharpType.IsRecord is true, that GetRecordFields returns the values in constructor order, and that MakeRecord round-trips an instance.